A password-reset or first-login token is accepted as long as its date is recent enough. Nothing ties the token to this application, so a token built elsewhere with a later date passes the same way one we issued does. The same-day expiry is also loose. Tokens should be accepted only if this application issued them and they have not yet expired, and the tests should cover both conditions.

Today `DecodeToken` reads the first eight bytes as a date and accepts the token if that date is no earlier than `DateTime.UtcNow.AddHours(-24)`. `CreateToken` stamps `DateTime.Today.AddDays(1)`, which mixes local midnight with a UTC comparison. I'm moving creation to `DateTime.UtcNow.AddHours(48)`, checking expiry straight against `UtcNow`, and appending an HMAC over the first 16 bytes using a `TokenKey` app setting. The token can contain `+` and `/`, so the mail links need escaping. The notifier test therefore URL-decodes the `t` parameter before decoding the token. The tests' app config probably needs a `TokenKey` entry, and that still needs a look.

In this test, the old "expired" case was an old date followed by eight zero bytes. Under the new check it would fail on the signature alone, so it would no longer prove anything about expiry. I need two separate rejections instead. The first is a token dated an hour in the past that carries the correct 16-byte body and a valid HMAC computed with the tests' key, so the date is the only thing that fails. The second is a fresh token whose date is replaced with one 30 days ahead while its original tail and signature are kept, so the signature is the only thing that fails. The round-trip case must still pass, and the test's name should say the manager accepts only fresh tokens of its own.